The update check in the macOS developer app shows the "new version available" prompt whenever the published version string differs from the running one. This includes when the running build is newer than the published one. Prompt only when the published release is actually newer. The HttpClient used for the check should also be released when it is no longer needed.

Today the check builds a web address from releaseType and creates a new HttpClient that is never disposed. It then pulls the "version" group out of the page with a regex match named releaseTest. Its only test is lastVersion != currentVersion. A build that is ahead of the published release, or one whose string differs only in format, still gets the update dialog. I want an ordered comparison instead. Version.TryParse on the scraped value means a malformed or empty match just skips the prompt instead of throwing. I compare with latest > Version.Parse(currentVersion). That assumes currentVersion is always a valid version string, which I should confirm where it is computed. One mismatch remains: "1.2" and "1.2.0" parse to different Version values, with the unset build component being -1. I'll also declare the client with a using so it is disposed when the block ends. Other callers may share the pattern and still need a look.

A test should cover four cases. An older or equal published version gives no prompt. A newer one gives a prompt. An unparsable scraped value gives no prompt and no exception.